When the SFPs auto-range spans boards of different sizes, the wrong ports-per-board count is used. A range that starts on the 16x8 boards and ends on the 8x4 boards gets the 8x4 size for the start board too, so start-board math and per-board assignments come out wrong. The start board's size should follow where the range starts.

In the IsCheckedSFPs branch, `number` defaults to numSFPsPer16x8Board and switches to numSFPsPer8x4Board when AutoRangeEnd >= startIndex8x4Input. That result feeds tempRangeEnd = (AutoRangeEnd - 1) / number. The code then resets `number` for the start board but tests AutoRangeEnd a second time, so the start board gets the end board's size. The comment even says AutoRangeEnd drives both. When the start index is below startIndex8x4Input and the end is at or past it, the start board, and every board in the loop that reuses this size, is computed with the 8x4 count.

The smallest fix is to test AutoRangeStart in the second check and update the comment so it says which bound decides which board's size. The loop still uses a single size, the start board's, so a range crossing the 16x8/8x4 boundary probably still needs a closer look in the loop body. I'm keeping this change narrow. A test should cover a start below startIndex8x4Input with an end at or above it, and check that the start board uses numSFPsPer16x8Board while tempRangeEnd uses numSFPsPer8x4Board. It should also check the edge case where AutoRangeStart equals startIndex8x4Input.